In LevelButton, the field that holds the "Scenes" GameObject is called `main`. That reads like a main menu or main camera, not the scene loader that the button messages when it loads a level. Rename it to say what it refers to, and leave behaviour unchanged.

Right now LevelButton looks up the object named "Scenes" in Start and stores it in a private field called `main`. LoadLevel then sets Globe.loadName to "Level" plus Lc and sends "LoadLevel" to that object. The name `main` hides what the reference is. It is easy to mistake for a MainMenu instance, and since a MainMenu class exists that confusion is likely. Naming the field `scenes`, after the object it finds, makes LoadLevel read correctly.

The field is private, so the rename stays inside this class: the assignment in Start and the SendMessage call in LoadLevel. No inspector serialization should be affected, because the field is private and not marked serializable, but other scripts could reach it by reflection or by string, so it still needs a quick check. The lookup string "Scenes" and the message name stay as they are. A test only needs to confirm that pressing a level button still sends LoadLevel with the right loadName.